Across the client code, JSON responses from the API are parsed with needless conversions. A string is turned into a string again with ToString() before DeserializeObject, a DeserializeObject<JObject> result is cast with "as JObject" again, an int result is cast to int, and a ClassId that is already a string is converted again before concatenation. This noise makes every parse site harder to read and hides the real assumptions about response shape. The wanted outcome is the same behaviour with these redundant calls and casts gone.

In this file, four notice-sending methods each post to Client/ClientInfo and get back a string, responseString. Each then calls responseString.ToString() before handing it to DeserializeObject and casting the result to JObject. String.ToString() returns the same instance, so the call adds nothing. The same pattern shows up in the page classes. There are ToString() calls on Notice, GetClient, ResultJson, ClientData and RequestString. There are "as JObject" casts after the generic DeserializeObject<JObject>, an (int) cast around ConvertToInt32's result, and a ToString() on dayLabel.ClassId.

I plan to drop only the redundant operations. I will keep the existing (JObject) casts on the non-generic DeserializeObject, and I will keep the "as JObject ?? new JObject()" fallbacks in the Notice pages. Rewriting those to DeserializeObject<JObject> is tempting, but it would change behaviour. When the body is not a JSON object, the fallback currently gives an empty object, and a generic call could throw instead. Tightening the error handling is also out of scope. The comments already record that a missing result or ClientKeFu makes the next lookup throw, and I leave that as it is.

There is one edge case to check. If Http.Post or Http.Get could return null, removing ToString() would change the failure from a NullReferenceException to whatever DeserializeObject does with null. I still need to look at what those helpers return on failure. The remaining files need the same sweep. A test should pin that parsed values and notice bodies stay identical for representative responses, including the non-object Notice case.